Several test classes each carry their own private copies of the same helpers: waiting frames until a condition holds, reading the cutscene line on screen, measuring the blackout fade, holding a key, and aiming the view. The copies have drifted apart. In the base computer tests, the wait helper returns a bool that every caller must wrap in an assertion, while other classes fail on timeout directly. One class also aims the view in a single mouse jump instead of stepping toward the target. I want one shared set of these helpers that every test class uses and that behaves the same everywhere.

Right now the base computer tests define their own static `Until(Func condition, float seconds)`, using a `Func` alias for `System.Func<bool>`. It steps in 1/60-second increments, returns true as soon as the condition holds, and otherwise returns one last evaluation of the condition after time runs out. Because it returns a bool, every call site wraps it in `Assert.True(...)`, and there are many of them: opening the computer, waiting for it to go idle, waiting on comms result text, cutscene lines, rescue requested, the ending lander and credits, and the scene change to MainMenu. The same class also has its own `Line()`, which finds the TextMeshProUGUI named "Текст реплики", and `Darkness()`, which takes the highest alpha among `GUI.drawCalls`.

The start tests already have a `Until` that asserts internally with "timed out", plus a `Blackout()` identical to `Darkness()`. The base tests have `Hold`, `Aim` and their own `Line`. The equipment tests have a one-shot `Look` and pull the cutscene text with `Single(...)`. The result is four names for two ideas and two contracts for waiting. Someone who forgets the `Assert.True` around the bool version gets a test that silently passes on timeout.

I'll move all of these into the `GameTest` base class as protected statics, using the asserting form of `Until`. It fails at the point the wait runs out, so callers just write `Until(...)` as a statement. I prefer that to keeping the bool version, because it closes off the forgotten-assert mistake entirely and matches what the start tests already do. I'll keep the name `Blackout()` rather than `Darkness()` because that name already exists in the start tests and describes the `PlayerCutscene.DrawBlackout` fade. For `Line()` I'll keep the `FirstOrDefault` form, so it returns null when no line shows. The base computer tests depend on that with `Assert.Null(Line())`. The equipment tests will use `Line()` in place of their `Single` lookup, which loosens that check slightly but keeps the meaning the same.

There is one edge case in the new `Until`. It checks the condition before asserting on time, so a condition that is already true costs zero frames, just as the old bool version did. When it times out, the old version made one final check after the loop ended. The new one asserts `time < seconds` before each frame, so the number of frames it runs before giving up is essentially the same. Exact-equality waits such as `Blackout() == 1f` and `credits.alpha == 1f` carry over unchanged. Since this file no longer needs the alias, I'll drop the `using Func` line. `System.Linq` and `TMPro` probably still have other uses here, so I'll leave those imports for now and check them later.

Other files also need updating. `GameTest` needs `System`, `System.Linq` and `TMPro`, and it must use `UnityEngine.Object` explicitly, because `System.Object` will conflict once `System` is imported. I'll remove the start tests' `Until` and `Blackout` and their now-unused Linq import. I'll remove `Hold`, `Aim` and `Line` from the base tests. In the equipment tests I'll swap `Look(player, …)` for the stepwise `Aim(…)` and drop the unused TMPro import. Moving to `Aim` changes the behaviour there: it nudges the mouse at most 2 degrees per frame for up to 600 frames, so the view settles even under load. The old code made one large jump followed by two frames.

I'm also adding a `Source(name, clip)` lookup for audio sources to the base class, since other tests probably want it. For verification, all existing tests should pass unchanged in what they check. A wait that never succeeds should now fail with "timed out" instead of a bare false assertion.